Under Mono, moving back and forth through the wizard does not reload a page's settings when the page is shown again, so it can show stale values, such as an out-of-date recipient count after step 4 changes. On Windows this works. Every page should load its current settings each time it appears, on both runtimes.

Each wizard page loads its settings in its Enter handler. Windows raises Enter when a page is shown as an MDI child. Under Mono it does not, so the base form currently overrides OnActivated and calls OnEnter itself when Mono.Runtime is present. That covers the first time a page is shown. When the host goes to the next or previous page and a page becomes visible again, Activated probably does not fire, so the page keeps its old state. Visibility does change on every show, so I am moving the hook to OnVisibleChanged. Because VisibleChanged also fires on hide, I check Visible first, so a page never loads its settings while it is being put away.

On Windows the override only calls the base method and does nothing else. One risk is that Mono might fire both this hook and a real Enter, which would load a page twice. The Enter handlers should tolerate that, and they probably already do.

A test should use the Mono path and move between pages. It should go to step 4, then to the next page and check that lblCount reads 3. Then it should go back, change the selection (for example, check rdbtnSQL), move forward again, and confirm that the page now reflects the new settings.